On Mono, when an unlicensed tray start shows the activation banner and the licence server refuses a trial, the banner closes as if the operation had worked. The user loses the form and cannot retry or switch to registering a key. A similar OK button on another dialog may close early in the same way. The banner, and dialogs like it, should close with OK only when the operation actually succeeds. After a refusal, the user should see the error, dismiss it and find the banner still open, with Cancel still exiting as before. A test should cover this.

The banner's OK button has a click handler that runs the chosen operation. Under Mono, a modal form closes as soon as a button with a DialogResult is clicked, before that handler runs. So even a refused trial closes the banner. The fix belongs in the dialogs: set btnOK.DialogResult to None so only a completed operation closes the form with OK. The registration-style dialog with mbsOptions1 already sets the form's own DialogResult to None, but its button probably still carries a result, so it needs the same line. I set it on the button rather than change the handlers, because the handlers already decide when to set OK and close.

For the test, the tray start test already brings up the banner and checks the three register-page text boxes. I extend it to pick the second tab, put an address in its first text box, and press "Start Trial". TrayUi.Press always waits for the pressed button's window to close, which is exactly what must not happen here. So I add a closes parameter that defaults to true, leaving current callers unchanged, and pass false for this press. Then I press "OK", probably on the refusal message box, which does close, so the default wait applies. Then I assert on the UI thread that banner.Visible is still true, and finish with Cancel and the existing exit-code check of 1. The test is renamed to say the banner refuses a trial.

Setting the tab and text runs through TrayUi.Run so it happens on the UI thread. The test relies on the trial request being refused in this setup, presumably because no licence server is reachable under the tcp settings with no host. That assumption needs a look if this environment changes.